The craft-harvest handler keeps the harvested craft's id in a terse local named `cid`, which reads poorly next to the rest of the cooking code. It should use a clear, descriptive name so the flow is easy to follow, with behaviour left untouched.

Today OnCraftCellSelected copies Cell.CellInfo.BaseCell.craftId into a local called `cid` before calling CraftCellBehaviour.HarvestCraft(), because, as the comment says, harvesting resets craftId to 0. The local then feeds IsDiscoveryCraft and the CookingRecipeLearnedViewController constructor. The logic is sound; only the name is cryptic. This is part of a wider naming cleanup across the cooking and grocer code, where vague locals such as `building` and `inDelegate` get descriptive names too.

I'm renaming `cid` to `craftId` in all three places and not inlining the field read, since the read has to happen before HarvestCraft. Inlining would pass 0 after a successful harvest and break the discovery dialog. The short-circuit order stays the same: the discovery check runs only when the harvest succeeds. Nothing outside this method references the local. A test, if one is written, should confirm that a successful harvest of a discovery craft still presents the learned dialog with the original craft id.